The tax and totals view model no longer builds against the current menu, message and tax-category APIs. Its calls use parameter and member names that the current signatures do not have. There is also a visible problem: the "applies to this document only" note at the end of the summary-line and tax menus should appear as a hint, not as a heading. I want the view model to build again and to behave as before. Error messages should still be marked as errors, and category labels and exemption-reason handling should stay exactly as they are now.

The view model builds two context menus, one for assigning a summary line and one for remembering a tax category. Both end with the GiltFuerDiesenBelegHinweis entry, which is currently created with IstUeberschrift: true. The menu record TabellenMenuePunkt now takes Text, an optional Aktion, Gewaehlt and IstHinweis. Its own documentation says an entry with no action and no hint is a heading, while a hint with no action is shown as a hint. So the old flag no longer exists, and the note also belongs in the hint role. I create it as a hint, and rely on Aktion now defaulting to null so the constructor call stays short.

The coordinator interface IPruefKoordinator declares ZeigeMeldung(string text, bool fehler = false). The calls here still pass istFehler: true, both for the "no line with label and amount" message and for the validation failure. I rename the named argument to fehler and keep it explicit rather than falling back on the default, because both messages are real errors. In the validation branch the local variable is also called fehler, which gives ZeigeMeldung(fehler, fehler: true). That looks odd but is legal: one is the argument value and the other is the parameter name.

For tax categories, the code calls Anzeige() and MitBefreiungsgrund() as extension-style methods on the kategorie value. I switch to the static helpers on SteuerkategorieText with the category as the argument. Once I make that switch, I need to confirm that those helpers exist with exactly these signatures and return the same values as before. The hint " – mit eigenem Grund" must still appear only when SteuerMerkenGrund is non-blank and the category accepts an exemption reason. MerkeSteuer must still pass the trimmed reason under that same condition and null otherwise, so the menu label and the stored data stay in step.

Other callers of ZeigeMeldung, IstUeberschrift and the old category methods probably need the same treatment. The interface also gains MerkeLayoutAenderung and Protokolliere, so any fake coordinator used in tests has to implement them. Tests should pin down three things: both menus end with an entry that has IstHinweis set and no action; error paths call ZeigeMeldung with fehler set to true; and the reason passed to SteuerAmBeleg is trimmed for categories that accept one and null for those that do not.